The field-report console command can only create a report (`field-report new`) or print one (`field-report show`). Nothing lets us change a row in an existing report's sections, or fill a section from the previous report the way the screen does. `show` also never tells us what the job's contact list holds. So we cannot use the console to try out the screen's agents on edits and prefills, or to check what a save does to contacts.

We want two new commands:
- `field-report set COMPANY ID SECTION [ROW] COLUMN=VALUE...` changes a row, or adds one.
- `field-report prefill COMPANY ID SECTION` fills a section from the previous report.

Both should save the report as the screen does. `show` should also print the job's contact list.

Right now `NewFieldReport` does its own save. It runs `ValidationService().FieldReportValid` on the header, and if that throws `RowColumnException` it prints "Not saved: " and returns. Otherwise it calls `service.UpdateEntity(report)`, prints "Saved field report" with the id, and prints the header. `ShowFieldReport` prints each section with its agent-added columns and then stops. The two new subcommands each end in a save, so the save has to be shared rather than copied three times. I will pull it into one helper that takes the service, the task session and the dataset and returns whether it saved. Its job is validation, saving only when something changed, and pushing the report's contacts to the job's contact list. `new` then prints the header only when the helper reports a save, and the doc comment on `new` no longer needs to mention header validation separately.

`set` should edit cell by cell the way the screen does. That way the column-changing agents fire as they would for a user.
- A value equal to the cell's current one is not written.
- An empty value clears the cell.
- With the FieldReport section the row is the header.
- Otherwise, a first argument without "=" is the primary key of the row to edit. No such argument means a new row.
- An unknown key or column is an argument error.
- A `RowColumnException` thrown by an agent is reported as refused, and nothing is saved.

Driving set through the payroll time agent probably shows that its PayID guard was inverted: it returned only when PayID was present but empty. That guard needs fixing alongside. In `show`, I print the job's contact list from the header's Job value after the sections, so a save's effect on contacts can be seen. The usage message must list `set` and `prefill`.

Tests should pin down these cases:
- Setting a cell to its own value leaves the row unchanged and does not save.
- An empty value stores DBNull.
- Without a key, a new row is added to the section.
- A missing key is reported.
- `new` still refuses an invalid header without saving.
- `show` ends with the job's contacts.